The weekly access-log view in the mobile app misbehaves in three ways. On Sundays the computed "Monday" lands on the next week instead of the current one. Fast navigation lets a slow, stale download overwrite the week now on screen. Swiping still changes the week even when the matching back or forth arrow is disabled. The week shown should always match the dates and the navigation limits.

The Monday helper subtracts DayOfWeek.Monday from today.DayOfWeek and steps back by that many days. DayOfWeek numbers Sunday as 0, so on a Sunday the offset is -1 and the result moves forward a day, to the following Monday. I want the count of days since Monday with Sunday treated as the seventh day. Adding 6 and taking mod 7 gives 6 for Sunday and 0 for Monday, and it avoids a separate Sunday branch. The comment explaining the offset has to change to match. The early return when today is already the requested weekday stays as it is.

The swipe handler calls WeekForth_Tapped and WeekBack_Tapped directly, so it skips whatever disables those arrows. I'll check weekForth.IsEnabled and weekBack.IsEnabled first, so a gesture obeys the same limits as a tap. For the download, the result is applied whenever the JSON is non-empty. If the user has moved on, an older week's response can land late. Comparing date_begin with the current _monday drops responses that no longer match. Tests should cover that every weekday, including Sunday, maps to its own week's Monday, that a swipe does nothing when its arrow is disabled, and that a stale response leaves the display unchanged.